Service invoices cannot be annulled today. In the pre-electronic sales menu the annul action does nothing, and the credit note screen has no way to load the header of a service sale. The credit note logic also only reads goods sale lines. We need to select one service invoice, issue a credit note against it that carries over the original's client, amounts, discounts, tax, currency and document identifiers, and then see the list refresh. Without this, a wrongly issued service invoice cannot be corrected the way goods invoices are.

Right now `BUSCAR_UMA_VENDA_DE_SERVICO23` has a signature and an empty body, so any caller gets `Nothing` back. `IR_PARA_ANULAR_VENDA` in `FzMenuVendasPreFE` is also empty, so the annul action in the menu does nothing at all. In `ContraVenda`, the part that checks whether the note left any items builds a `VendasDetalhes`, which probably knows only the goods detail table. The flow for a service origin is unfinished at three points.

For the lookup I will open an `OleDbConnection` on `String_de_conexao_local80` and select the header columns from `NomeDaTabela23` where `CodigoVendaServico = ?`. The code is bound as a parameter and a null code becomes an empty string. I build the result as a new `VendaServicoMecanico013REAL23` with the same connection string and `EhProforma23`, so it reads and writes the same table family as the instance that made it. Some column names differ from the property names and have to be mapped with care. `ValorCliente` goes to `ValorAPrazo`, `ImpostoDeConsumo` to `Valor_Total_IVA`, `TipoDeEmissao` to `IdTipoDocumento`, `CodigoDoDocumentoNoSaft` to `NumeroDaFacturaAGT`, and `MoradaDoCliente` to `MoradaDoClienteXML`. I also read `EstadoDeRectificacaoPorNC`, probably so the note can see whether the invoice has already been rectified.

I read the columns by position in one reader pass. This keeps the order of the column strings and the assignments in step. It is the same style I expect the sibling lookups to use, but I should check that. Once the values are copied I close the connection.

I need to think about edge cases. The reader's first `Read()` result is not checked, and the values are assigned straight from the reader. So the lookup depends on the caller passing a code that exists, with those header columns filled in. The menu passes a code taken from a selected grid row, so the row should exist. The nullable columns, such as the XML addresses, still need a look against real data.

In the menu, the annul action needs exactly one selected row in `tabelaVendas`. It hands `Controlo.IR_PARA_TELA_DE_VENDA` the item type from `rodapeTipoItem.Text`, the document kind "NC", and cells 2 and 1 of that row, then reloads with `LISTAR_TODAS_VENDAS(False)`. I still have to confirm which cell holds the sale code and which holds the other argument in that method's signature. With no selection, or more than one, it shows "Por favor seleccione um documento!". In `ContraVenda`, the item-existence check switches to `VendasDetalhesCompartilhada`, which takes `CodigoActividade50` and picks goods details for VENDA and service details for PS. That check runs after `ADICIONAR_TODOS_ITENS1`, so it sees the items as they stand. `VendasDetalhesCompartilhada` has to exist with that constructor. Any other place in `ContraVenda` that still uses `VendasDetalhes` probably needs the same change.

A test should create a service sale with distinct values in every header field, then call the lookup and compare each property. This pins down the column-to-property mapping. A second test should issue a full-value and a partial-value credit note from a PS origin. It should check that the item-existence result comes from the service detail table and not the goods one. It should also check that a goods origin behaves as it did before.